Several members in the Support namespace have meaningless short names like ktf and kqi. The Layer equality helper and the Drawing2 disposal routine are examples, which makes equality and disposal paths hard to follow. They should carry descriptive names so readers can tell what Equals and the finalizer actually call.

Right now Layer.Equals casts obj to Layer, which throws InvalidCastException for anything else, and hands both to ktf. The Drawing2 finalizer passes a flag derived from Graphics3DManifestLoader.hyd(48601) to kqi. Nothing about ktf or kqi says what they do. The comments even have to name them opaquely. Their roles are clear from the call sites, though: ktf is a pairwise equality comparison, and kqi takes a bool from a finalizer, which is the usual Dispose(bool) shape. So I rename them to AreEqual and Dispose. The same pattern appears in VertexPair, IndexedEdge, SurfaceModel and GeometryCache, so naming them consistently across files matters more than inventing class-specific names.

This is a rename only. The cast, the hyd-derived flag and the comments' meaning stay the same. The definitions of ktf and kqi have to be renamed too, along with every other caller. I still need to check whether a Dispose overload or an AreEqual already exists on these types, to avoid clashes. Tests should pin down that Equals results and finalizer behavior are unchanged.